Width dimensions on the cal block drawings put their text above the leader, so the label sits off the dimension line and reads poorly, especially at the 0.25 scale used here. The label should run parallel along the dimension line, matching the style used for other dimensions in the drawing set.

In two places this file builds a width dimension, widthDim, with BarHeight set from the length difference of s1 and s2 plus 2. It then sets TextPosition to esgDimension.TextPositions.AboveLeader with TextScale and LineScale at 0.25 before adding it to the layer. AboveLeader places the number over a leader instead of along the dimension line. I am moving the drawings to the Parallel text position, and the hole-diameter dimensions elsewhere are switching from Above to Parallel too, so this is a consistency change, not a local tweak.

The smallest change is to swap only the TextPosition value in both blocks. The scale and bar height stay as they are, so only label placement changes. Both occurrences have to change together or the two views will disagree. I still need to check how Parallel lays out text when BarHeight is small, since a short bar could crowd the label. A rendering check should show the width label aligned with the dimension line in both views.